Device replies now carry a longer device-info block. Some devices send fewer bytes than the full layout. We need a way to read a raw byte buffer into a marshalled structure like DEVICE_INFO even when the buffer is short. Missing trailing fields should come back as zeros instead of failing.

The helper class already has conversions that end by returning an array. What it lacks is a way to lay raw bytes over a sequential, Pack = 1 layout. DEVICE_INFO now uses public fields with ByValArray SizeConst attributes. It has grown to 338 bytes, with SeriesNo, SystemVersion, ImageWidth and ImageHeight appended after the original 275. Older devices probably still send only the shorter block.

My plan is a generic method that takes the size from Marshal.SizeOf(typeof(T)) and allocates unmanaged memory of that length. It first copies the input into a zeroed managed buffer of exactly that length, then copies that buffer across and calls PtrToStructure. Padding this way means a short input never reads past its end, and any extra input bytes are ignored. I free the unmanaged memory in a finally block.

The result goes back through a ref object because PtrToStructure(ptr, Type) returns object. Callers will need to cast it.

Tests should check two cases. With a 275-byte buffer, the appended fields should come back all zeros. With a full 338-byte buffer, every field should map to its offset.